The backing field for Values in WebHookAcknowledgeMessagesResponseDto has a meaningless name, qeo, which makes the DTO hard to read and maintain. It should have a name that matches the property it stores, in line with the other Morph SDK DTOs.

WebHookAcknowledgeMessagesResponseDto keeps its acknowledgment result items in a private array named qeo. It is set to an empty WebHookMessageAcknowledgmentResultItemDto array, and the Values property, marked as DataMember "values", gets and sets it. The name is unclear and says nothing about what the field holds. I'm renaming it to values so it reads as the backing store for Values. The same cleanup is happening in UpdateBoardRequestDto, where qde becomes sections.

This is a rename only. The field stays private, the empty-array default stays, and the DataMember name "values" is on the property, so the wire format should not change. I'm not moving to an auto-property, because the field keeps the doc comment about starting empty and the explicit initializer. If the project serializes fields by reflection anywhere, that still needs a look. A test should check that the DTO round-trips through serialization, that "values" maps as before, and that a new instance enumerates an empty Values.